The exercise provider test overlaps with other tests and reaches past the document layer. It checks the user exercise title, the user exercises root path and the sequence titles of a user exercise, all of which are covered elsewhere. It also renders the archived exercise summary by calling the XSLT transformer directly and searching the raw string. I want this test slimmed to what only it covers, and the summary rendered through the same document-serving route the application uses, so the check follows real behaviour and not transformer internals.

Today ProvidersListExercises pulls the single user title item and asserts both its Title and its LocationScene Id. It asserts that the exercises provider's UserExercisesDataRootDirectoryPath is the Data-User\Übungen root. It lists the titles from an ExerciseSequenceListProvider. Finally it runs DocumentTransformer.GetXamlStringWriter on the Stadtfest file from the archived Stadtlauf set and searches the resulting string for the Festplatz sentence. Several of these checks repeat coverage that probably lives in other tests, and the string search sees markup rather than text content.

I keep what is specific to listing: the LocationScene Id of the single user title item, the pool title item without a scene, and the archive pool set name. I drop the Title, root-path and sequence-title checks. For the summary I load the same XML and pass it with the ExerciseSummary-Xaml.xslt file to a fresh DocumentServer through GetDocumentXaml("XmlData", …). I take the returned Xaml element and check its text with the existing Text helper. That is the route the study summary test in another file moves to as well, so both summaries go through one entry point. I still need to check that this test class can reach Text.

The test should pin down three things. The user exercise points at scene E1. The garden exercise has no scene. The archive offers exactly the Sanitaetsdienst-Stadtlauf set. The served exercise summary's text contains "Festplatz mit Bühne und Imbissständen." Using Text instead of the raw string keeps the check independent of how the XAML is laid out.